The display data grid window has no list of the connected display's enabled general controls. It should expose one for its DDC panel to bind. The list should stay current when a display connects or the window's context changes, so controls like Backlight show up in the panel.

Today, when the shown context changes, the window builds a fresh DDC_VM from the IHardwareConsumer context, or sets it to null, and raises "DDC_VM". Nothing turns that into a bindable list of the display's controls. Worse, the display can connect after the window is set up. A test that adds the window and then adds a display through the context manager expects Backlight to appear in the list, so a one-time snapshot is not enough. The list has to follow vm.CurrentDisplay. I plan to keep a single DDC_FilteredList for the life of the window and set its Display property, and not replace the list each time. That way the panel's binding never goes stale.

I subscribe to PropertyChanged on each new DDC_VM. The handler checks that DDC_VM is still the same vm, so an old view model that fires late cannot overwrite the list. I don't unsubscribe, which probably holds the old vm a bit longer but is harmless. When there is no hardware, Display goes to null and the list should be empty. The test pins two things: the list is empty before any display connects, and it contains the display's Backlight control afterward.